When a Text (CSV) source can't connect and I choose to save it for later, it doesn't end up listed in the source tree under the alias I typed, and the saved record's name isn't the alias. I want a saved-for-later CSV source to show under its alias, with its file path kept, like a source that connects.

Today the CSV dialog's save-for-later path builds the data source record with only vDataSource_Alias set to sDWCommit_DsSourceName. vDataSource_Name is not set there, so the DataSource row's [Name] probably doesn't hold the alias. On top of that, after the dialog closes the caller reads dicDataSource[dsKey] to build the "Text(csv) :" description. When the source is saved for later, DSDWCommitEntityFull has probably moved slot 0 to a new key, so that lookup fails and the node never gets listed. The Excel and Access branches follow the same pattern and need the same care.

I'll assign both Alias and Name from sDWCommit_DsSourceName. In the caller, I'll return early when dsKey is no longer in dicDataSource. That seems cleaner than chasing down the moved key. The test drives Add → Text with a missing folder and an alias. It answers OK to the failure and Yes to saving. It then asserts exactly two message boxes, that the tree has a node with that alias, and that CsvFilePath is stored under [Name] = alias.